The trap roulette has two problems. First, the teardown step crashes when the object has no TweenAlpha component. Second, the callback that reports a successful server response fires before the roulette has been set up from that response. Callers should get success only after setup finishes, and teardown should work whether or not the tween is present.

In the teardown path, the panel and TweenPosition are null-checked before use. The TweenAlpha from GetComponent is disabled without a check, and the existing comment admits that it assumes the component is there. If a prefab lacks it, this throws, and HideRoulette and Finalize never run. The fix is to guard it the same way as the other two, so the cleanup always reaches the end.

In the response handler, on success I store m_drop_item, m_drop_item_sub, m_item_id and m_item_num, and then call _on_end(true) right away. After that the method goes on to build the roulette and calls m_CommonRoulette.Setup. So a caller that reacts to success may start using the roulette before Setup has run. I'll move _on_end(true) to after Setup. The failure branch still shows the retry message and calls _on_end(false) as before.

I still need to check the code between those two points, because any early return there would now skip the success callback. A test should confirm two things: Setup has been called before the success callback fires, and teardown runs through Finalize without a TweenAlpha on the object.